The harmonics measurement sets the frequency multipliers K1 and K2 with floating-point values (1.0, 2.0 … 10.0 and 0.0). Each harmonic step only ever needs a whole number: K1 is the harmonic order and K2 stays at zero. The frequency setup should be treated as taking whole-number multipliers. The harmonics test should assign them in that form, so the code builds against it and sends the same integer orders as before, from the fundamental up to the selected maximum order. The measured frequencies and the step sequence must not change.

Right now `InitMembersAndSetupCommand` sets `FrequencySetup.K1` to 1.0 and `K2` to 0.0 on the selected device before it calls the base setup. The step handler is a switch on `mTestStep`, with cases 0 through 9. Each case writes K1 as a double literal equal to `mTestStep + 1` and calls `SendTestStep()`, and cases 1 through 8 then either move on to the next step or stop once `((TestSettings)mSettings).MaxOrder` equals `(HarmonicOrder)(mTestStep + 1)`. Case 9 writes 10.0 and resets `mTestStep` to 0. Every value ever assigned is a whole number. The comment in case 1 already says the scheme depends on `HarmonicOrder`'s numeric value being the order number, so K1 really is an integer order.

The need comes from how K1 and K2 are meant to be understood. K1 multiplies the fundamental to reach the harmonic, and K2 is an offset that stays at zero here. A fractional multiplier has no meaning for this test. The frequency setup probably holds these as integers, or is meant to. In that case, assigning double literals either fails to compile or hides an implicit conversion. I should still check the declaration of `K1`/`K2` and every other place that writes them, such as the sweep tests, any serialization of the frequency setup, and the command builder that turns them into device values. That way I can confirm no other caller relies on fractional values, and that nothing on the wire changes.

The fix that disturbs the least is to write the literals as integers: 1 and 0 in the init, and 1 through 10 in the switch. I could also fold the whole switch into a single `K1 = mTestStep + 1` assignment followed by one MaxOrder check. That would be shorter, and the existing comment almost invites it. But it changes the control flow of the state machine. Cases 0 and 9 do not do the MaxOrder check and set `mTestStep` directly, so collapsing the cases needs care and testing of its own. Casting (`(int)1.0`) would just be noise. For this change I only want the type of the values to match, and I leave the sequencing alone.

There are a few edge cases. The fundamental step (case 0) always goes on to step 1 without checking MaxOrder, so the device always sees at least K1 = 1 and then K1 = 2. That behavior should stay as it is. Case 9 wraps `mTestStep` back to 0 after sending K1 = 10, and that should also stay. K2 has to keep its value of zero from init, so the harmonic frequency is purely K1 times the fundamental. Since every value is already a whole number, the integer literals map onto exactly the same numbers. The only risk is at the declaration, if K1 or K2 is a type other than int. In that case the literals still need to convert cleanly.

Several other files change at the same time. These include new external-coupler and impedance-adapter sweep tests, a correction to the CH1 switch check in the sweep gain correction, and a new application test project. None of them touch K1 or K2 in the lines I am working from. So beyond this file, I still need to look at whether the frequency setup's declaration and the code that writes its commands are consistent with integer multipliers.

A test should drive the harmonics step handler with a `MaxOrder` set, and record K1 at each `SendTestStep()`. It should check that the values run 1, 2, … up to the order number of MaxOrder and then stop. It should also check that K2 is 0 after init, and that when MaxOrder is the highest order, case 9 sends 10 and resets the step to 0. If the frequency calculation is reachable, another check should confirm that the set frequency equals the order times the fundamental.